When the type id, begin date or end date filter contains an apostrophe or similar character, the turnover query's WHERE clause comes out malformed and the query fails or matches the wrong rows. These user-supplied filter values should be treated purely as literal text, so any input yields a well-formed query.

Right now the method takes etypeid, begindate and enddate as raw strings and splices them straight into SQL text. etypeid goes into turnOverwhere through SingletonHolder0655.Replace, and the dates are assembled into a string array together with typeWhere and resource fragments. Nothing is done to the values first, so a quote inside any of them ends the literal early and changes the statement's shape. Since the text is built by concatenation, I'll escape each value at the point where its branch is about to use it. I'll reassign the local with EscapeSqlLiteral(…) before the Replace call and before the array is built. That keeps the surrounding string construction unchanged and leaves no path that skips the escaping.

I'll probably reuse an existing EscapeSqlLiteral helper, but I still need to check that it exists and how it behaves. The date branch's condition looks at both dates, and I can't tell from it that both are always non-empty. So the helper has to handle null or empty input without throwing. Moving this to parameterised queries would mean reworking the whole string-building scheme, which is more than this fix needs. Tests should cover a value with a single quote producing a well-formed query that matches only that literal text, and ordinary ids and dates producing the same SQL as before.